In the invoice handler, the local variables that hold the e-reporting status results are named merEreportingSTatus and finaEreportingSTatus. The stray capital T looks like a typo, reads badly, and makes the names awkward to search for and easy to mistype. Please rename them to normal camel case in both places, the MeR outgoing-invoice path and the FINA outgoing-invoice path. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, persistence or error handling should change.

In both provider branches, the handler calls GetEReportingStatus for an outgoing invoice whose EvidentiranKaoNeEracunVrijeme is still null. In the MeR branch, a successful result sets IsEvidentiranKaoNeEracun, the time and the decoded fiscal message response, then updates and saves. A failed result stores the Error text in EvidentiranKaoNeEracunOdgovor and saves. In the FINA branch, a successful result sets only the flag and the time. The comment there says a failed result is not stored, so the time stays null and the query repeats on later refreshes. The result variables are merEreportingSTatus and finaEreportingSTatus, and the mixed-case "STatus" is simply a typo.

The fix is a pure rename to merEreportingStatus and finaEreportingStatus, applied to every use inside each block. There is no naming convention elsewhere that I need to match beyond ordinary camel case for locals, so the obvious spelling is right. I won't touch the differing behaviour between the two branches. MeR persists the error and FINA does not, and the FINA comment documents that on purpose. Changing it would be a behaviour change, which this cleanup must avoid.

The variables are method-local and declared with var, so nothing outside these blocks can refer to them. No other file needs to change. I should still search the file for any other "STatus" occurrences so I fix them consistently. Any I find outside these two blocks are a separate question. I also need the new names not to collide with an existing local in the same scope. Each declaration sits inside its own if block, so the compiler will flag any clash.

One edge case to watch in a rename like this is accidentally editing a property access instead of the variable. The members IsSuccess, FiscalizationTime, EncodedFiscalMessage and Error keep their names. Only the receiver changes. Base64DecodeString stays applied to the same value in the MeR branch.

No new test is really warranted, because behaviour is identical. A clean build is the main check. If there are existing tests around refreshing invoice status, they should pass unchanged. They would confirm that a MeR failure still records the error text, and that a FINA failure still leaves EvidentiranKaoNeEracunVrijeme null so the query runs again.